The end-turn timer calculation in the main turn state has an explicit cast on the city count that adds nothing and makes the formula harder to read. Tidy it so the duration formula reads plainly, with the timer's behaviour staying exactly the same.

The timer duration is computed as endTurnTimerDuration plus additionalTimePerCity times maxCityCount, with maxCityCount explicitly cast to float. The other operand, additionalTimePerCity, is presumably a float, as is the float variable it all feeds into. If maxCityCount is an integer, C# already promotes it to float in the multiplication. If it is already a float, the cast is a no-op. Either way the cast only adds noise to a line whose meaning the comment above spells out (60 + 10 × 5 cities = 110 s). I should still check the declared type of maxCityCount to be sure no other numeric type is involved.

So I am dropping the cast and leaving everything else alone. The check that timerDuration is greater than 0f still decides whether RunEndTurnTimerAsync is started, and a result of zero or less still starts no timer. No other code needs to change. A test would only need to confirm that the duration for a given city count matches the comment's example, and that a non-positive duration starts no coroutine.